Phase two should cope with bad story data instead of crashing or misbehaving. Today a card whose DEFEAT effect lacks an id can stop loading before that card is even checked. Loading should log each broken card and skip it: unknown prereq types, incidents with no responses, DEFEAT effects without an id. Only cards whose prerequisites can hold should be drawable. Effects with unsupported operators should log a clear message, and the user count must never go below zero. When storage is full, no new users should join, and each turned-away user should leave a one-star rating.

LessonsLearnedController stores defeat possibilities in a Dictionary keyed by id, and RegisterDefeatPossibility writes through the indexer. A DEFEAT effect is registered before the card's asserts get a chance to reject it. So a DEFEAT with no id probably reaches the dictionary with a null key. A Dictionary indexer throws on a null key, so loading breaks off instead of logging "DEFEAT Effect  needs an id" and moving on to the next card. That one fault is enough to hide every later validation message and every later card.

I could reorder the card parsing so that validation runs before registration. That touches the loading code and risks changing which messages come out first. A smaller fix is to keep the possibilities as a list of key/value pairs. The list accepts a null id, keeps the order of registration, and leaves rejection to the existing asserts. I'll add a comment next to the field saying why it is a list. One side effect is that duplicate ids are no longer overwritten but kept side by side. RevealDefeat and whatever builds the List text still need a look, to make sure duplicates or a null entry don't print oddly.

Most of the work is in tests that pin down the intended behaviour. The loading test feeds a mix of broken and valid cards. It then checks the log for the invalid prereq type SOMETIMES, for the incident without responses, and for the DEFEAT without an id. It also checks that the event card stack is printed as exactly "[Gut] " followed by a newline. That exact match shows that the broken cards are skipped. It also shows that three cards are left out: one that needs a trait the player lacks, one with a probability prereq of 1 (which probably means "never" here), and one that can only be triggered.

The effects test builds a single event that combines a huge negative USER change, RATING_MOD with "*", USER_RATE with "+", MONEY with "-", and MONEY with "+100". After waiting it expects three log messages: the RATING_MOD "+"-only message, the unsupported USER_RATE operation, and "Unsupported operator -". It also expects money to stay below 100 and users to stay between 0 and 1. That range guards against negative users. The storage test sets the server's StorageCapacity to StorageUsed and waits. It then expects the user count to stay unchanged, the one-star count to rise, and "no space for new users left" to appear in the log.